The options class carries several public helpers that look unused: named float and named string change listeners, a plain bool change listener, an integer getter that rounds the float value, and a string overload of the raw-value setter. They widen the API and invite misuse. I want them gone, so that the surface only offers the listener and accessor forms the project actually relies on, and everything still builds and behaves the same.

The class exposes static listener registrars that each fetch the option through GetOrCreateOption and hook into one callback event. AddNamedFloatChangedListener, AddNamedStringChangedListener and AddBoolChangedListener hook into OnNamedFloatChanged, OnNamedStringChanged and OnBoolChanged. On the instance side, GetIntValue rounds GetValue with Mathf.RoundToInt, and a SetRawValue(string, string) overload stores the string directly in RawValues, next to the bool overload, which stores value.ToString(). Removing these five members trims dead API. I keep AddFloatChangedListener, AddIntChangedListener, AddStringChangedListener, AddNamedBoolChangedListener and the bool SetRawValue, because those are the forms I expect callers to use.

Before deleting anything, I need to search the project for callers of each removed member. Callers of GetIntValue would have to round the float themselves. Callers of the string SetRawValue would need another route, possibly SetValueInternal, but I'd have to check that it suits them, since it can invoke callbacks. The callback events themselves may also become dead and could go in a follow-up, though other code might still raise them, which needs a look. Overload resolution matters too. Once the string overload is gone, a call like SetRawValue(key, "x") no longer compiles, so the build will surface every such call. A successful compile plus the existing option tests should be enough to confirm that nothing relied on these members.